Once a deal tree panel holds more than a page of deal groups, its pager links do nothing. Clicking next, previous, first or last leaves the same roots on screen. Both deal tree panels should move to the page that was clicked and stay there, so users can reach deals beyond the first page.

In this panel's setup, only the radio buttons' CheckedChanged events are wired, through rbtAll_CheckedChanged. The pageControl1 events PageHeadLinkClicked, PageLeftClicked, PageRightClicked and PageTailLinkClicked are never hooked up, so a click on a pager link reaches no code. Handlers named lk_pageHead_LinkClicked, btn_PageLeft_Click, btn_pageRight_Click and lk_pageTail_LinkClicked probably already exist in this class. I'll subscribe those in the same place rather than write new ones. I still need to check that their signatures match LinkLabelLinkClickedEventHandler and EventHandler, and that they move the page right away.

Two other spots need work. The other tree's pager handlers set PageIndex and must then refresh the view. The paging hysteresis also has CNS_MIN_TOTAL at 80000, above CNS_MAX_TOTAL, so paging switches off again on the next tick; it should drop below 10000. A UI test with about 10050 deals should drive next, tail, previous and head on both panels. After each click it checks the root count, after all but the tail click the first deal number too, and after next it confirms the page survives the refresh that follows.